The ranged-attack and throwing code in Rogue.Logic uses names that say nothing about what they hold. The scatter offsets for a missed shot are called d1 and d2 in four places, though they are the horizontal and vertical displacement. The arrow taken from the quiver is called arrows2, and the single-arrow copy built by removeArrow is called clone2, which suggests some earlier clone exists. Anyone reading the miss-scatter or arrow-removal logic has to work these meanings out again each time. I want clear names in these spots, with behaviour left exactly as it is.

The file has the same miss-scatter block four times: in one ranged branch nested deep inside the arrow-shooting code, in the main arrow shot, in the throwing path, and in one more path that first may reveal a hidden creature and finish the action. Each copy declares d1 and d2 as zero, then loops drawing RNG.random(3) - 1 for each until the pair is not (0,0), and adds the first to x and the second to y. So d1 is always the x offset and d2 always the y offset. The names hide that, and the comment in the first copy has to explain the axes in words.

The arrow names are confusing in a different way. In the main shooting path, arrows2 holds what Actions.removeArrow returns. That is the one arrow actually fired: it is used for the log lines "You shoot %s at %s." and "%s shoots %s at %s." and passed to shootArrowAt. The plural and the trailing 2 suggest a second stack, which is wrong. Inside removeArrow, clone2 is the only clone. It is a duplicate of the stack with static turned off, item count set to 1 and the shot flag set. So I'll rename arrows2 to shotArrow and clone2 to clone, and d1/d2 to dx/dy in all four copies.

I'm choosing a pure rename and not pulling the four scatter loops into a shared helper, even though the repetition invites one. A helper would change how x and y are updated, since they are locals passed around by value, and it would change the structure of several long methods. That is more than the task asks for. Keeping each copy in place also leaves the RNG call order untouched: two draws per iteration, x first, then y. That matters if anything depends on the random stream staying reproducible.

For edge cases I need to check scoping. Each d1/d2 pair is declared inside its own failure block, so renaming to dx/dy must not shadow or clash with any dx or dy already declared in the enclosing methods. The compiler will report that in C#, but I should look for existing dx/dy locals before editing so the rename doesn't hit a conflict I then have to work around. The same goes for clone inside removeArrow and shotArrow in the shooting method. The nested scatter block in the first path sits inside a method that also has the main-path scatter later on. Both are in separate block scopes, which is why d1 could be reused, and dx/dy are reused the same way.

Nothing outside these methods should need to change. All the names are locals, and the public removeArrow signature and return value stay the same. Comments that mention "offset" still read correctly. The comment above shotArrow refers to removeArrow by name, not to the old variable, so it can stay as written.

A test can't see local names, so the point is to pin down unchanged behaviour. With a seeded RNG, a failed shot should land on the same neighbouring tile as before, and never on the aimed tile. A shot from a stack should still decrement the stack, remove an emptied stack from the creature, and return a single-count arrow with shot set, whose prefixed name appears in the combat log. The same seeded check for thrown items and the last scatter path would confirm that the x and y offsets were not swapped during the rename.